Client code cannot subscribe to the data-flow status events. The data-flow classes declare that they implement the event interface but never actually declare its event. Subscribing through a data-flow object, for example to receive lap notifications after starting acquisition, should work. At present it cannot be done.

TelDSTDataFlow6Class claims _ITelDSTDataFlowEvents_Event, both directly and through the TelDSTDataFlow6 coclass interface. It also carries ComSourceInterfaces pointing at _ITelDSTDataFlowEvents. Yet its body has no member named Event. The event interface requires a single Event of type _ITelDSTDataFlowEvents_EventEventHandler, so the class does not satisfy what it declares. The comment on the notify flag in TelDSTDataFlowClass says nonzero asks for status events, but a caller has nothing to attach a handler to.

Every other member of these ComImport classes is extern, with its body supplied by the runtime. So I am declaring Event as public virtual extern as well, and leaving add/remove to the runtime through the event provider, which probably sets up the connection point. Writing managed add/remove bodies would cut against how these classes work. The same line belongs in the DataFlow, 5, 7, 8 and 9 classes. The new StartAcquisition in WinTaxDataFlow then subscribes with DataFlow.Event. A test should attach and detach a handler on each class without throwing.